In SimpleVehicleCamera, the local variable holding the camera's goal height is misspelled "needeY". The typo makes the height-adjustment logic harder to read and search. Rename it to the correctly spelled name. Camera behaviour must not change at all.

In the camera update, a local float starts at fakeCamera's current y. It is raised by 10 when a raycast from the target back along -fakeCamera.transform.forward hits something on layer 13 within the current camera-to-target distance. tempY is then smoothed toward it with Mathf.SmoothDamp over 0.5 seconds, and the camera position uses the result. The only problem is the name "needeY", which reads like a slip and is easy to mistype when searching or editing. I'm renaming it to neededY at its declaration, at the assignment inside the raycast branch, and at the SmoothDamp argument.

It's a method-local variable, so no other file or serialized field can refer to it, and nothing else needs changing. I'm deliberately leaving the logic alone: the hard-coded +10, the layer mask and the damping time. The file should compile as before, and the camera height should still follow the same smoothing.